The alarm code in Main1 carries a helper that maps zone numbers 1 to 8 onto the SoftAlarms group boxes, and it probably has no callers left. I want that dead lookup removed so the alarm code is smaller and easier to follow, with no change in behaviour.

GetAlarmGroupBox does a Select Case on zoneNumber and returns SoftAlarms.AlarmGrpBx1 through AlarmGrpBx8. Any other value returns Nothing. The whole thing sits in a Try/Catch that also returns Nothing, which is extra ceremony for a lookup that can hardly fail. The neighbouring per-zone helpers, starting with GetHighAlarmLabel, follow the same pattern and stay as they are. If nothing calls this one, it only adds to what a reader has to wade through.

I could rewrite the lookup more compactly, for example by finding the group box by name, but that only makes sense if the lookup is needed. Deleting it is simpler. Before I delete it, I need to search the whole project, including the other Main1 partial files and any late-bound or designer code, for remaining references. A clean build is the real check, since any leftover caller will fail to compile. After that, a quick run should confirm the zone alarm panels on SoftAlarms still show and update as before.